The shop pack list protocol class exists but never talks to the server. Calling Request on it today does nothing beyond the base behaviour, so the shop has no way to load its pack list. It should post the request and report success or failure to the caller, like the other web protocols do.

WebProtocol_ShopPackListGet has only a constructor that calls the base. It inherits Request from WebProtocol unchanged. So it never builds parameters, never posts, and never routes an ack. The other protocol classes added alongside it, such as FriendDeny and CheckVersion, all follow one pattern. They override Request and bail out if base.Request fails. Then they build a Parameter list with a packet_type, start httpPost with an ack callback, and return true. Inside the callback they call Ack, return early on a nonzero ErrorCode, and otherwise call Succeed, except that CheckVersion calls Failed when need_update is set.

I'll follow that same pattern with packet_type "250" and an Ack_PackList callback. I'll keep it free of local parsing, so the caller reads the result. Nothing else here needs to change. A test should confirm two things. First, a request posts packet_type 250. Second, a nonzero ErrorCode stops Succeed from being invoked, while a clean ack passes the result through.